The My Items filter bar no longer builds. It still uses old rarity, gender, consumable and sort types, and old member names on the filter settings, buttons, search box and pickers, none of which match the shared UI code. Every picker, the search box, and the favorites, account-bound and clear-all buttons should work against the current settings and controls. Their behaviour should stay as it is: the same options, captions and defaults, and the same clear-all rules. Until this is fixed the owned-items screen cannot be filtered at all.

UIMyItemsFilters builds each picker from enum values and writes the chosen values into a MyItemsFilterSettings. Today it uses Highrise.Lib.Model.Rarity, Gender and ConsumableType, a SortOptions type, and settings members such as Colors, Sort, Gender, SearchTerm, IncludeFavorites, Reset() and a Default property. It also drives its controls through OnClickAction, display, Selected, OnSearchUpdated, ValueText, Clear(), Deselect() and SetSelectableColors. None of that lines up with the current Highrise.UI types, so the cause is a mismatch between names, not broken logic. I want to keep the logic and only retarget it.

The settings side maps onto existing members. Rarities becomes a list of ItemRarity. Colors becomes ColorTypes, Sort becomes SortOption, Gender becomes SelectedGender, and SearchTerm becomes SearchQuery. Favorites toggles OnlyFavorites. Default() is a method, so both places that report defaults call it, and clear-all uses ClearFilters(). For sort I add an alias, SortOptions = Highrise.UI.ItemSortOption. That keeps the existing Enum.Parse(typeof(SortOptions), …) and the OLDEST default readable. Gender parses into OutfitDesignerFilter.GenderType, and consumables use MyItemsConsumableType. The clothing group keys SHOES and FACE_HAIR become GROUP_SHOES and GROUP_FACE_HAIR.

Some values do not exist yet, so other files have to change with this one. MyItemsConsumableType needs GIFT, EGG, CASH_TRIGGER and ALLOW_TRADE. ItemSortOption needs the picker's names: NEWEST, OLDEST, NAME, REVERSE_NAME, plus its own sorts. The account-bound button means "leave account-bound items out", which is the opposite of the existing OnlyAccountBound. So I give the settings a separate ExcludeAccountBound flag and make the item filtering honour it, rather than reusing OnlyAccountBound. HasFiltersSet counts that flag alongside AllFiltersClear. A Highrise.EnumMapping class has to supply the captions the bar already asks for. The popup picker needs a DisplayProcessor, and its options need a Selected value that writes back into the picker, because the clear-all loops set Options[i].Selected = false directly. The color picker needs ClearOptions and a Display setter.

On the control side, buttons take onClick, Visible and selected. The search box takes OnQueryChange, Display(false), SetQuery("") and ResetQuery(). The rarity picker clears through SetSelectedOption(null), and the color picker clears through ClearFilter() and gets its colours through SetData. The furniture caption now takes fbs.furniture.FurnitureType.ALL directly.

There are a few edge cases. Several new enum names are aliases: OLDEST equals Recents, which is also PURCHASED_LOW_TO_HIGH, and MyItemsConsumableType has ALL = All. For an aliased value, ToString() may yield either name. Parsing a key still gives the same value, but keys built with ToString() may not read as expected, so the sort picker setup needs a look. Rarities can come back null when nothing has been assigned, yet the setup branch calls Rarities.Add on it, so the getter should create an empty list. Rarity, gender and consumable keys are parsed with Enum.Parse from ToString() output. That works as long as the option keys and the parse type are the same enum, which is why I change both sides together. The sort and gender handlers still call First() on the selected option and need exactly one selection. I am not changing that requirement here.

Tests should check the following. Each consumable, rarity and gender key round-trips from option to settings. Favorites flips OnlyFavorites and mirrors it on the button. The account-bound button sets ExcludeAccountBound and removes account-bound items. Clear-all empties the search, rarity, clothing, furniture and colour selections but keeps sort, gender and consumable. After clearing, the three buttons hide exactly when HasFiltersSet is false. Listeners should receive Default() both on bind and on clear-all.